The scenario manager wraps the month counter with a hard-coded 12 that is kept separately from the month label table. If the table's length and that number ever differ, the year rolls over at the wrong point or indexes past the table. The rollover should follow the month table.

Right now the month-advance code increments monthNow. When monthNow reaches 12, it calls heartManager.ResetHeart() and sets monthNow back to 0. The scenario name is then built from monthText[monthNow]. The 12 is a second source of truth for how many months there are. If the monthText table ever holds fewer entries, the lookup fails before the wrap happens. If it holds more, the later months are never reached. Tying the bound to monthText.Length keeps the wrap, the heart reset and the lookup consistent. The existing >= comparison still resets at exactly the last index plus one.

While I'm on that line, the element probably already is a string, so calling .ToString() on it adds nothing. Dropping it keeps the "month_character_step" name unchanged, for example "6_1_2". A test should advance through every month and check two things: after the final entry, monthNow returns to 0 and hearts reset, and the names come out exactly as before. Other month loops with a literal 12 probably need the same treatment.